Several attribute assignments in the Track and channel constructors of the peercast model end with a doubled semicolon. It compiles, but it looks like a typo and adds noise. Tidy these lines so each statement ends cleanly, with no change in behaviour.

In the Track constructor, the artist, album, genre and contact assignments each end in ";;". In the channel constructor, genre, desc, url and comment do too. The C# compiler reads the second semicolon as an empty statement, so the constructors already behave as intended. Each still reads the named attribute's Value from the XElement. The problem is only readability: a reader may wonder whether something was deleted there. Neighbouring lines such as title, name, id and type already use a single semicolon, so this is the style to match.

I only drop the extra semicolon on those eight lines and touch nothing else. The lack of missing-attribute handling, the Relay and Track construction, and the field order all stay as they are. Because behaviour is identical, I need no new test. Any existing parsing tests for channel and track XML should still pass unchanged.